The data-layer DTOs, XML_Heartbeat_LogDTO among them, still reference the old isys.Common libraries. The shared common library now lives under the welrobex.Common namespace. Every DTO has to build against it, so its data attributes and base object resolve from the new namespace and nothing points at isys anymore.

XML_Heartbeat_LogDTO takes its TableMapping and Entity attributes from isys.Common.Data.DataAttributes. It derives from the fully qualified isys.Common.Data.BaseObject<XML_Heartbeat_LogDTO> and also implements IXML_Heartbeat_LogDTO. It also has a using for isys.Common.Enumeration. Now that the common library is exposed as welrobex.Common, those references no longer match it. The fix is to point the attribute import and the base class at the welrobex.Common equivalents. I am keeping the fully qualified base-class form rather than adding another using, so the base-type line still says plainly which library it comes from. I think the enumeration import is unused here, so I plan to drop it rather than rename it. I still need to confirm that no enum from it is referenced further down the file.

The same edit has to go into every DTO in the data layer, including RCUEventsDTO, the SS_* DTOs, OvertimeDailyDTO_SS, SavedReportIdDTO and SchedulesQueuedDTO. Files that import isys.Common.Data directly switch that import as well. I will search for any isys reference still left. The real check is that the project compiles and that mapping through TableMapping and DataMapping behaves the same after the rename.